The debug output from the lobby callbacks in SNetworkLobbies is noisier than it needs to be. When a lobby is created or entered, the log line carries extra result and response fields on top of the lobby id. I want these lines shorter and easier to scan. The lobby id should stay in both, and nothing about how the callbacks behave should change.

Right now OnCreateLobby logs the lobby id, bIOFailure and data.m_eResult. OnLobbyEntered logs the lobby id, bIOFailure and data.m_EChatRoomEnterResponse, which is a uint, so it prints as a bare number rather than a readable value. These fields are part of the text even in the normal success case, so every create or join adds clutter. I'll drop the result from the create message and keep the id and bIOFailure. For the enter message I'll keep only the lobby id.

I'm touching only the string concatenation. The checks that follow stay exactly as they are. Both callbacks still return early when bIOFailure is set or when the result or response isn't the success value. The lobby id is still read from m_ulSteamIDLobby before logging. One consequence is that a failed create or enter will no longer show the specific code in this line. If that turns out to matter, a separate message inside the failure branch would be a better home for it than the always-on entry log. Other log calls in the project probably get similar trimming, and that still needs a look. There's no behaviour here for a test to pin down beyond the message text itself.